Each cache picks its own database alias. The rename-terms cache uses a dedicated RenameTerms alias for its cache table and a PrimaryDna alias for reading source terms. Other caches use Alias, MemoryTable, AktfDbApiCache, Default or NexusDbReadOnly. Every deployment has to configure and keep all of these in step, even though they really serve only a few roles.

The wanted outcome has three parts:
- All in-memory cache tables, the rename-terms table included, live in one shared in-memory cache database.
- Source data is read from the application database.
- The rename-terms cache keeps working as before: build, read, add, update, remove and key lookup.

Today the rename-terms cache opens two kinds of connection. Every operation on its own table asks `GetNexusDbConnection` for `RagDbAliasType.RenameTerms`. That covers dropping and recreating the table, the clear that runs `Delete from RenameTermsCache`, the parallel chunked inserts, `GetAll`, `Add`, `KeyExists`, `Update` and `Remove`. The one long-running read of all source terms in `GetAllTerms` asks for `RagDbAliasType.PrimaryDna` instead. Both use the default context from `DbContextHelper`.

The same pattern of one private alias per cache appears elsewhere. `HistoriePlusCache` uses `Alias`, `DossierCache` uses `MemoryTable`, and the external-reference cache uses `AktfDbApiCache`. Their source reads go through `Default` or `NexusDbReadOnly`. The need is to collapse these into roles. `MemoryShared` is for every cache table, and `AppDb` is for reading source data out of the application database. The external-reference cache's changed-entries query goes to `RagShared`. For this file, the mapping is `RenameTerms` to `MemoryShared` at every cache-table call site, and `PrimaryDna` to `AppDb` in `GetAllTerms`.

I could factor the alias into `MemoryTableBaseCache` or inject it, since the repeated `GetNexusDbConnection(DbContextHelper.GetDefaultContext(), ...)` call invites that. But the other caches are being switched the same way at each call site. A per-file base-class refactor would make this cache the odd one out, and it would widen a change that is really about configuration. I will swap the enum value at each site and leave the structure alone. Whether the old alias values can then be dropped from the enum and from configuration still needs a look across the remaining callers.

Sharing one in-memory database has consequences. Table names must not collide. `RenameTermsCache`, `HistoriePlusCache` and `DossierCache` are distinct, but the drop-and-recreate path takes `tableName` straight into the SQL text. Any caller passing a generic name could now drop another cache's table, so that name has to stay unique and come from code, as the existing comment already insists. The parallel inserts in chunks of 250 each resolve their own connection. They only land in the table `GetAll` later reads if `MemoryShared` resolves to the same shared in-memory instance for every connection. That was equally true of `RenameTerms`, but it is worth confirming for the new alias's configuration. The source read keeps its long-running timeout; only the alias changes.

Beyond this file, the changes are as follows:
- The remaining caches move to the new aliases.
- `DossierCache` also gains `IDossierCache`.
- Some unused usings go.
- The alias enum and connection configuration need entries for `MemoryShared`, `AppDb` and `RagShared`.
- Deployment configuration probably needs updating so that these aliases point at the right databases.

A test should pin down three things. First, every cache-table operation in this class requests `MemoryShared` and the source read requests `AppDb`, which is easiest to check with a fake `IRagDataAccess` recording the alias per call. Second, a round trip against a real shared in-memory database should work: build the table through the chunked parallel insert with more than 250 entries so several connections are involved, then check that `GetAll` returns every pair. Third, `Add`, `KeyExists`, `Update` and `Remove` should behave as before. It would also help to initialize the rename-terms and HistoriePlus caches side by side and check that neither wipes the other's table.